The license review viewer tests are harder to read than they need to be. The log grid applet helper attaches the user control to a new page and then reaches it again through a cast of the control's Page property. The viewer tab test builds the same filtered tab list, which skips the log tab, three separate times without saying why that tab is skipped. One review-detail assertion filters rows and then checks that exactly one matches. I want these tests tidied so the intent is obvious, with the same behaviour and the same assertions.

In the helper that builds the log grid applet, the code creates a Page inline and adds the UserControl container to it. It then gets the page back by casting `ucc.Page` to `Page` and calls `Show(a)` on it. That round trip depends on `ucc.Page` returning the page the control was just added to. It works, but it reads like a puzzle. Holding the new Page in a local lets me add the control and call `Show` on the same object. The calls and their order stay the same, and the cast goes away.

In the tab test, `Tabs.Where(t => t[0] != "tabPage7")` appears once in the loop that runs each tab's rule and twice in the `Assert.Equal` that compares expected ascx paths with `p.Host.Top.Contents`. I plan to materialise the filtered list once with `ToList()` and reuse it. Because it is a list, the loop and both projections see the same tabs in the same order, which the ordered comparison relies on. I also want a short comment saying why tabPage7 is excluded. It is the log tab and has no rule method, because InitialLoad fills it. Otherwise the magic string gives a reader no clue. I considered leaving the three `Where` calls and only adding the comment, but the repetition is the real noise.

For the ReviewDetail check, xUnit's `Assert.Single` has an overload that takes a collection and a predicate. Using it drops the separate `Where` and checks the same thing: exactly one row with Review 701 and ReviewDetailType 902. It should also give a more helpful message on failure, because the assertion knows a filter was applied. The other assertions in that test stay as they are.

Nothing outside this test file needs to change. These are pure test refactors, so the point is that each test still passes and still asserts exactly what it did before. The same tabs are checked, the same applet initialisation runs, and the same single-row condition holds.